Shapes and text boxes read from legacy VML markup in Word documents often render with the wrong colours and line widths. When the fill colour sits in a nested fill element, or the stroke colour and weight sit in a nested stroke element, those values are ignored. A text box's fill colour is also not treated as an active solid fill. In addition, a non-rectangular shape inside a group that contains text is treated as a plain text box. The wanted outcome is that VML shapes keep the fill, line and geometry that Word shows, so converted output matches the source.

The VML reader has three paths: the standalone text box, the standalone shape, and the child shape inside a group. For the text box, it reads the fill colour only from the element's fillcolor attribute and the line only from strokecolor and strokeweight. It already looks up the stroke child, but only to read dashstyle. The shared helpers ParseVmlFill and ParseVmlLine behave the same way. They read opacity, fill type, dashstyle and linestyle from the child elements, but never the colour on the fill child or the colour and weight on the stroke child. Documents that put these values only in the children therefore come out with default or missing colours and widths.

For text box fill, I want the child fill element's color to take precedence and to fall back to the element's fillcolor. I fetch the fill child and the stroke child once near the top of that block, so both can be used. When a colour is found, I also set format.FillEfects.Type to BackgroundType.Color. Otherwise the colour may be stored while the fill effect stays in some other mode, and the colour would probably not render. The existing filled="f" check runs after this and still clears the colour, so an explicitly unfilled box stays unfilled.

For the stroke, I apply the child's color and weight after the attribute-based values. This way the child element overrides strokecolor and strokeweight when both are present, which matches how the more specific element is usually meant to win. Both reads are conditional, so a stroke element without those attributes leaves the attribute-derived values in place. The same additions go into ParseVmlLine, which sets line.Color and line.Weight, and into ParseVmlFill, which sets fill.Color. Both sit after the early return for a missing child, so shapes without children behave as before.

VML shapes and group children should also be marked with Is2007Shape = true, because they are now expressed through an AutoShapeType and the same fill and line formats as the DrawingML shapes. The DrawingML reader is being adjusted in the same pass, and its own assignments of that flag are going away. I still need to check that those shapes end up with the flag set wherever it is now meant to be set.

Group children with text content are currently always given EntityType.TextBox. That is only right for rectangles. An oval or callout holding text is an autoshape with a text body, and calling it a text box likely loses its geometry at render time. I will choose EntityType.TextBox only when the AutoShapeType is Rectangle and EntityType.AutoShape otherwise, while keeping IsTextBoxShape true so the text is still laid out. The DrawingML child-shape path gets the same rule, so both readers agree.

Tests should cover several cases. A VML text box whose colour appears only in a nested fill element should get that FillColor, with the fill effect type set to Color. A nested stroke with color and weight should override the strokecolor and strokeweight attributes. A standalone VML shape should pick up fill and line colours and the stroke weight from its children. A non-rectangular group child with text should come out as an AutoShape rather than a TextBox, while a rectangular one stays a TextBox. Finally, filled="f" should still produce an empty fill colour even when a fill child supplies a colour.